The showroom window's code-behind is hard to work on because most of its controls carry meaningless names. Buttons, menu items, the thumbnail-size track bar, the status label and a scale factor all have short, unclear identifiers, so nobody can tell which toolbar button or menu entry a line enables without tracing it through the designer. I want every one of these controls and fields to have a name that says what it is: which button, which menu, which formation. The window must look and behave exactly as it does today. This matters because the enable/disable rules are about to get real fixes, and reviewing those is impractical in the current state.

Right now the update methods in this partial class are unreadable. UpdateFormationItems enables six menu entries with names like yiLZYCHKKM, ft and fu, each through ValidateBoardFormation with a FormationTypes value. UpdateNavigationButtons toggles PlcZ0Sto9j and MOrZyeJBgL from canGoPrevious and canGoNext. UpdateThumbnailSizeTrackBar writes into LTWZ89gKak, scaling by a field called ez. CommandButtonVisibility and UpdateSelectionCommands are chains of nested assignments over a dozen opaque items. The logic itself is simple. The names are the only obstacle.

I can work out what each control is from what it is tied to. The FormationTypes argument tells me which formation each menu item picks, apart from fu, which repeats Colosseum. canGoPrevious and canGoNext mark the counter-clockwise and clockwise rotate buttons. Boards.Focused marks the unfocus button. Boards.Count > 0 marks the touring button. The track bar is the thumbnail size, and ez is its width scale, so thumbnailSizeScale. The selection commands follow their menu and button texts: quick edit, rotate left and right, mirror vertical and horizontal, reset focused board. Em5ZztPC2i is the status label. I rename the field declarations in the designer partial at the same time, along with the IdleUpdate helpers that use the same fields, such as idleCommand, tbThumbnailSize and cmsQuickEdit. I also rename the designer's container to components in Dispose. Doing this as a real rename, and not by adding comments beside the old names, keeps a single name per control everywhere it is used.

The main risk is code that looks up these fields by string. The UI tests reach private members through Field and Click with literal names such as "fqDZmgqwgp", "LTWZ89gKak" and "p6TZcNRCtj", and the compiler will not catch those. Each one has to move to its new name: boardMenuRefresh, tbThumbnailSize, tsmiColosseum and so on. The quick-edit test fetches the field now called tsmiRotateRight, so its string has to track that exact field. I also need to check whether InitializeComponent assigns a Name property for each control. If the test helpers resolve by Name, those strings have to match the fields as well.

I keep every expression exactly as it is. The chained assignments stay chained, so each item still receives the same boolean in the same order. The comment about the width being truncated by the cast now refers to thumbnailSizeScale. Several unclear members stay as they are for now, including gx, gy, IdVOaEKFb9, X77OYfXDXE and the format string passed through a.j. I rename only what I can identify with confidence. One thing stands out once the names are readable: tsmiCarousel is validated against FormationTypes.Colosseum, not a carousel type. That needs its own look and a separate fix, not a quiet change inside a rename.

Edge cases are few because behaviour does not change. The one subtle spot is the assignment order in the nested chains, so that each item still gets the same value. A typo could also compile against a different existing field. For example, btnRotateLeft and tsmiRotateLeft both exist, so I check each pairing against its original.

For tests, the existing UI tests should pass unchanged apart from their field strings. The refresh, focus, remove-others and close-selected clicks should run, the size bar should still clamp at its ends, and choosing Colosseum should still set the formation. A reflection check that each field the tests name actually exists on the form would also catch any string I miss.